The rename-race test checks that an empty name is refused by pumping messages for a fixed 100 ms and then reading whether the dialog is still visible. That depends on timing, not on the dialog's own behaviour. The check should run once the dialog's modal loop has processed the refused OK.

Inside the Answer callback, the test blanks tbName and presses OK. It then calls JobUi.Pump(100), reads f.Visible into stayed, types "Bay Race Two" and presses OK again. The pump is a fixed-length nested loop. Whether it runs before or after the dialog has handled the refused OK probably depends on how JobUi.Answer hooks the dialog. So stayed measures timing, not behaviour. The dialogs are also changing: EventRename and NewTrackee no longer rely on btOK.DialogResult being OK and then reset to None. They return early on bad input and set DialogResult to OK only on success. A test tied to the old sequencing is a poor guard for that.

Rather than make the pump longer, I queue the follow-up with f.BeginInvoke. It then runs on the dialog's own message loop, after the first OK has been handled. Reading Visible at that point shows whether the dialog really stayed open. The rename with the new name and the second OK happen in the same callback. The test still asserts stayed and that the "Bay Race Two" folder exists. The Gulf Rally save-event test has the same pattern and needs the same treatment.